On the services 5 tab of a tracking folder, saving a folder that has no services 5 row does not create that row. Instead it inserts into the stage 6 data. The insert should add the services 5 row and leave the folder's stage 6 record as it was.

Right now the insert routine for this tab builds a SeguimientoEstado6 object from the folder id, txtCarpeta, txtNumeroOficializacion and dtpFechaOficializacion. It hands that object to SeguimientoEstado6DA.SeguimientoEstado6Insert. The tab's own table never gets a row, and the stage 6 table is the one written to. The services 3 tab has the same fault and is being fixed alongside this one. I'll build an Alpha.DAO.Seguimiento.Entities.SeguimientoServicio5 with the same four fields. I'll insert it through SqlFactoryDA.getSeguimientoServicio5DA().insert, so this tab uses the same factory-based data access as the services 3 fix. I won't add a separate legacy-style DA method. The exception handling and the int return stay as they are.

A test should cover both tabs. It deletes the service row for a new folder and stamps a distinct NumeroOficializacion on its SeguimientoEstado6 row. Then it loads the tab in modify mode and runs frmInsert. It should assert that the return is non-negative, that no message boxes appear, that exactly one service row now exists, and that the stage 6 number is unchanged.